Several test classes each define their own private fake of IGameSession. These fakes are nearly identical, with the same stubbed members, and only their default coins and level differ. Any change to IGameSession means editing every copy. I want one shared test double that all of these tests use, with each test setting the coins and level it needs, so the tests keep their current behaviour.

SpinFacadeTests declares a private Session class that implements IGameSession. It defaults CurrentCoins to 1_000_000 and CurrentLevel to 1. It stubs LevelChanged, CheatValue and UpdateData, and makes AddToCoins and AddToCoinsFromSlot add to CurrentCoins. The same class appears in JackpotDataProviderTests, PaytableJackpotTests, StartBonusComponentTests and StaticLinesBetManagerTests, differing only in defaults. ContestServiceTests has a read-only version fixed at 0 coins and level 12. The duplication exists because there is no shared fake, and each copy pulls in Slots.Common.API.Model.UserInfo just for UpdateData's parameter types. I'll introduce a single TestGameSession with settable properties, used through object initializers. Subclassing one file's Session would tie the others to it.

The defaults have to move to the call sites, because the copies disagree on them. Here I pass CurrentCoins = 1_000_000 and CurrentLevel = 1. In the files whose copy left coins at zero and level at 1, I set only CurrentLevel = 1. StaticLinesBetManagerTests' Manager helper will take TestGameSession instead. TestGameSession should probably default both values to zero, so any test that omits them behaves as before. I still need to check how ContestServiceTests gets its 12 and 0. Once the unused UserInfo using is dropped from each file, the existing tests are the check: they should pass unchanged.